The ZP data adapter keeps its own ROWID counter, seeded from the table's maximum ROWID and bumped on every new row. It only adds confusion about where a new row's ROWID really comes from. New rows should get exactly the ROWID they are given, with no hidden second source.

Today the constructor fills Table from Data and, if it has rows, seeds the private ROWID field with Table.Compute("MAX(ROWID)"). When no existing row matches, the insert path creates a new row, sets Insert, increments this.ROWID and then writes Row["ROWID"] = ROWID. The increment is explicitly qualified with this., while the assignment is not, so that bare name probably binds to a ROWID the method itself receives rather than to the field. If so, the counter is dead state: it never reaches the stored row, yet it costs a MAX scan on every construction that loads rows and suggests that numbering happens here.

I want to drop the field, its seeding in the constructor, and the increment, rather than fix the counter or make it authoritative. The caller already supplies the id, and two competing sources are worse than one. What I still need to check is that, once the field is gone, ROWID in the insert branch resolves to that incoming value and the class still compiles. A test should insert a new row with a given ROWID and confirm that the stored row and the insert command carry that same value, including when the table starts empty.